The test harness has no coverage of the actual shooting gameplay: pressing to aim, releasing to fire, the bullet reaching targets, scoring, and the audio that goes with it. We need tests that play a target level end to end. Some cases need levels whose saved data starts empty and settings we can vary. Many scenarios repeat the same press-aim-release flow, so writing them should not mean copying that boilerplate into every test.

The `World` base class currently exposes only `Player` and `Game` accessors on top of the frame-stepping setup, so every gameplay test would have to look up the first level itself and build its own levels. Each test would also script the mouse input and repeat the audio-source plumbing by hand. I'll add shared helpers to `World`. `Level1` is the first level of group 0 in `Scenes.levelManager`. `NewLevel` builds a "Custom" level with a bullet limit of 3, star scores 10/20/28 and an unlocked flag, applies the caller's field overrides, and wraps the level in its own level manager. Suffixing that manager's name with `Engine.frameCount` should keep its saved data from colliding with earlier runs, so the level starts empty. That suffix is probably unique enough as long as no two custom levels are made in the same frame; I'll check that.

For input, `PressAndAim` presses at the screen centre, drags by an offset, and runs until the status is `Aim`, with a 600-frame cap. `ReleaseAndLand` releases and waits for `Wait`, or for the player to be disabled when the level ends. `Played` and `GameAudio` expose the clip names from the audio manager's source. The test scene also needs a real breathe clip and a gun-camera tween time. Tests should pin the aim field of view, the scoring text, fire count, cancel-during-ToAim, and presses on the UI being ignored.